The embedded readings repository has fallen behind the domain model. It still uses the old device-type and reading-flag names, so it no longer builds against the renamed enums: Onyx/OnyxH, ContourLink, ContourPlus, ContourTS, PreMeal and PostMeal. It also breaks when asking for the first or last reading time of a patient who has no readings.

The flag filter assumes a fixed number of flags. Picking all but one flag can therefore skip filtering altogether.

The repository is also missing two things callers need. One is a way to ask whether a patient has any reading later than a given time. The other is a way to wipe all of a patient's readings.

This repository builds NHibernate criteria against SingleReading. It matches devices by serial-number prefix through DeviceTypeHelper and matches reading types by SingleReadingFlags. Its device references still use User_Interface_04/05, CLINK, CPLUS and CTS, and its flag references use AfterMeal and BeforeMeal. The sibling in-memory repositories are moving to DeviceType.Onyx, OnyxH, ContourLink, ContourPlus and ContourTS, and SingleReadingFlags.PostMeal, PreMeal and None as well. So the first job is a straight rename across the filter builders, the availability check and the per-device Has* queries. The pairing stays the same: Onyx still covers two prefixes, and ContourTS still also matches a null DeviceSN.

The flag filter has a real logic problem. It adds the InG restriction on Flags only when flags.Count != 4. The enum has at least five members that this code uses: None, PreMeal, PostMeal, Fasting and Logbook. So choosing exactly four of them skips the restriction, and readings with the unselected flag show up. Choosing all five adds a needless IN clause. I want to compare against Enum.GetValues(typeof(SingleReadingFlags)).Length so the "everything selected" shortcut follows the enum. This assumes the enum has no aliased or combined values. If it does, the count would be off, and I should probably check its definition.

The first- and last-timestamp queries project Min and Max of Timestamp. For a patient with no readings, the aggregate comes back null, and unboxing that into UniqueResult<DateTime> fails. I'll ask for DateTime? instead. The method signatures probably already return a nullable value or need to, and callers must then handle the empty case rather than get an exception.

AppendReadings walks a ReadingsCollection with foreach and a SingleReading loop variable. The collection probably exposes more than one enumeration, so the plain loop no longer yields readings directly. The other repository's AppendReadings gets the same explicit cast to IEnumerable<SingleReading>, and I'll do the same here so both agree on what gets iterated.

For the two new operations I'll follow the patterns already in this class. The "is there a later reading" check uses a stateless session with PatientId Eq, a strict Gt on Timestamp, and Count("Id") > 0, like the existing Has* methods. Strict Gt matters because a reading at exactly the given timestamp should not count as "next". Clearing readings uses an HQL DELETE scoped by PatientId inside a transaction, committed explicitly. A bulk delete avoids loading every reading just to remove it. Because it bypasses the session, nothing cached needs reconciling in a stateless session. Both methods probably also need declaring on the repository interface and implementing in the in-memory repositories, which I still need to check.

Tests should pin down several things. Filtering with four of five flags selected must exclude the fifth. Min and max timestamps for a patient without readings must come back null. The later-reading check must return false when the only reading is exactly at the given time and true for a later one. Clearing must remove only that patient's readings. The Onyx filter must match both serial prefixes, and ContourTS must still include readings with no serial number. The upgrade tests that load readings through IReadingsRepository after a database migration will also cover the renamed paths.